The compiler's diagnostic messages use the same wording as the reference C# compiler: "Metadata file ... was not found", "; expected", "Unknown option". We want elcs to say these things in its own words, while keeping the error codes and the source positions unchanged. Examples are "Cannot find the source file", "Missing ';'" and "#error directive: '...'". The tests should expect the new text.

Right now the tests in this file expect three messages. CS2001 reads "The source file 'x' was not found", CS2007 reads "Unknown option: '/x'", and CS0006 reads "Metadata file 'x' was not found". The response-file test expects the same CS2001 wording for "nothere 2.cs". Those strings come from the message table, probably a resource file or a set of constants in the compiler project that still needs a look. The change lands there. The tests only follow it.

I'm changing the message text only. Codes, file(line,col) prefixes and exit codes stay the same, so tooling that matches on "error CSnnnn" keeps working. The rows for CS2019, CS1900 and CS2005 match only on the code prefix, so they need no edit. Other test files also change to match: CS0518, CS0009, CS1002, CS1513, CS1029/CS1030 directives, CS1525, CS1003 and CS1519. Each assertion that quoted a full message should still pin down the full new message, including the quoted argument. The response-file case matters because it shows that a file name containing a space is still substituted and quoted correctly. After the table is updated, I should check that no other test or doc still quotes the old phrases.